On the terminal's document edit page, scanning a GS1 barcode that carries only a lot and a quantity (no GTIN) onto a selected line does not complete properly. A leftover debug message box that says "Reached Here" pops up in the middle of the flow. Once the lot and quantity are written to the line's last allocation, the line's own quantity keeps its old value, so the card shows numbers that disagree. The scan should apply silently, and the line's quantity should match the sum of its allocations. A terminal test should cover this path.

The lot-only GS1 path in the page code first checks the scanned lot. It then calls `DialogService.ShowMessageBox("Reached", "Reached Here")` before running the second lookup by internal lot code. After that lookup it sets the allocation's `Lot` to the found lot and its `Quantity` to the scanned quantity, calls `StateHasChanged`, and returns true. The message box is clearly debugging output. It blocks the operator, and in a bUnit test it would wait on a dialog nobody answers. It has to go.

The real defect is that only the allocation changes. The `DocumentLine.Quantity` stays at whatever it was before. In practice a line's quantity should be the total of its `DocumentLineAllocations`, so after the scan the header number and the allocation number on the card disagree. The document would then save with a line total that does not match its allocations. The fix is to recompute `documentLine.Quantity` as the sum of allocation quantities right after the allocation is updated and before `StateHasChanged`. There are two other options. I could add the scanned quantity as a delta, or set the line quantity to the scanned quantity. Either would be wrong once a line has several allocations, and only the last one gets replaced here. Summing is cheap and stays correct however many allocations exist.

For edge cases: with a single allocation the sum is just the scanned quantity. With several, the earlier allocations keep their amounts and only the last one changes. The earlier exits that return false, such as a lot that is not found or ambiguous, never reach the assignment, so the line stays as it was in those cases. I should also check whether any other code path that edits allocations relies on the line quantity updating itself. If one does, it may need the same recompute, but that is outside this fix.

For the test, the world needs a product that is lot-tracked, not the `NoStockTrackingId` default. I'll give `CreateProductAsync` an optional stock tracking type id that falls back to no tracking, so existing callers stay unchanged, and add a lot-tracking guid constant next to the others. The setup is then: a trade lot, and a lot synced for that product with code "tt-gs1-L". On top of that, an RM document in "open" state with one line of quantity 2 and one allocation of quantity 2 pointing at that lot and the warehouse.

The GS1 decoding happens in JS, so the test mocks the `GS1Module.createEncoder` module. It sets `trySetDataStr` to return true and `getHRI` to return "(10) tt-gs1-L" and "(37) 5", meaning lot and quantity with no GTIN. The test renders `DocumentEdit` with the RM code and barcode and waits for "Gravar" to appear. It then clicks the card to select the line and scans "10tt-gs1-L".

The assertion should pin down both numbers on the card. These are the allocation quantity span and the bold line quantity, and both should read "5". That proves the allocation took the scanned quantity and the line followed it. If the dialog were still there, or the line kept the value 2, the assertion would fail.